Inventory slots sometimes go blank or lose track of their items after items move around. After swapping worn gear, deleting an item and sorting, or extracting gear into essence, a slot can show as empty, or items can be dropped, because the slot still reacts when an item it used to hold is removed. Separately, after buying a rune slot expansion, the price label shows a stale jewel amount instead of the cost of the next expansion. Each slot should respond only to its current item, and the expand price should always be current.

In InventoryItemSlot.SetItem, the slot assigns the new item and only then unsubscribes OnRemoveItemEvent from it before subscribing again. That prevents a duplicate handler for the same item, as the doc comment says, but the item the slot held before keeps its subscription. Once sorting, equipping or deleting moves a different item into the slot, removing the old item still calls the slot's handler, which probably clears a slot that now holds something else. So I'll unsubscribe from the previous itemInfo before replacing it, and also unsubscribe when the slot goes into its empty state. Then a slot only follows its own item, and setting the same item twice still leaves one handler. I'll update the doc comment to match. I'd rather fix the subscription than make the handler check whether the removed item is still the slot's item, because stale handlers would keep building up on old items.

RuneInventory has a similar ordering problem. It writes expandAmount.text before addSlotCount++, so the label shows the price just paid. I'll set the text after the count goes up.

In the tests, the equip swap should leave no empty slot. Extraction should run after a delete, confirm and sort, so the slots have already been reassigned, and then expect exactly four items. After a purchase, the expand label should equal GetJewelAmountForSlotExpand(). The failed-enchant test currently asserts that the slot is empty, which depends on the old behaviour. It should instead assert that the level-15 LightShoes1 is no longer among the items, since the slot may now rightly show another item.